When bank account details are written into the application form, the code copies the account back to the contribution payer on TAA. If TAA exists but has no payer, this write-back throws a null reference exception and the form cannot be filled. A missing payer should simply be skipped while the form fields are still set.

In three places, after AllgemeinOF.SetWertBankverbindung writes the account into a form element, the code checks only that TAA is not null. It then calls TAA.GetBeitragszahler().SetBankverbindung(bankverbindung). The comment in the first branch even admits that GetBeitragszahler() is never checked, so a missing payer throws. I will extend each of the three conditions to also require that GetBeitragszahler() returns non-null. I will also update the comment so it no longer describes the crash.

I am keeping the guard local rather than making GetBeitragszahler create a payer on demand. Inventing a payer would silently add data the application never had. The field write stays outside the condition, so the form is still filled when no payer exists. GetBeitragszahler is now called twice per branch; that is probably harmless if it is a plain getter, but I should confirm it has no side effects. A test should fill the bank fields with a TAA that has no payer and check that nothing throws and the fields hold the account. A second test should check that an existing payer still receives the same bankverbindung object.